The Offer model in the melvoza.Views offers page has a property named TeeAndCees that holds each offer's terms and conditions text. The name is a phonetic pun. It is hard to search for and unclear to anyone new to the code, and it does not match how other identifiers read. The property needs a plain descriptive name that says what it holds. Every offer entry and the code that renders the T&Cs label should use that name. How each offer's terms appear on screen must not change. This belongs to a wider naming cleanup across the app.

The page builds its offers as a list of Offer objects. Each one sets Title and Description, and most also set a bulleted block of terms and conditions joined with Environment.NewLine, stored in the String property TeeAndCees. Later, when the page builds each offer's grid, it checks !String.IsNullOrEmpty(item.TeeAndCees). If the text is there, it adds an auto-height row and a Label with that text and the TextOnBackground color at column 0, row 2. The class at the bottom of the file declares Title and Description as object, TeeAndCees as String, and FormattedDesc as FormattedString.

There is no bug in how the page behaves. The problem is the name. "TeeAndCees" spells out "T and C's" by sound, so someone searching for terms or conditions will not find it, and it reads like a typo. The same cleanup also renames Errormessage to errorMessage in the home page and the actualPage field to currentPage in the nearby-salons view. This rename follows the same aim: each identifier should say plainly what it holds.

I will rename the property to TermsAndConditions. I thought about a short form like TCs or Terms, but the full phrase leaves no doubt and fits the existing comment "add T&Cs". I will keep the type as String and leave Title and Description as object. Changing their types is a separate concern and could affect how they are bound or used. FormattedDesc also stays as it is. The rename touches only the declaration, each object initializer that sets the property, and the two reads in the rendering block: the null-or-empty check and the Label's Text.

For edge cases, some offers don't set the property at all. The entry after the Maple Man VIP card is one, and it is probably the same further down. Those offers leave the property null, and the IsNullOrEmpty check skips the T&Cs row for them, exactly as it does now. Because the check and the assignment will use the same renamed property, an offer that has terms cannot lose its row through a mismatch. The string contents, including the bullet characters and the curly quotes, must be copied over exactly so nothing visible changes.

I also need to search the rest of the project for TeeAndCees. Offer is a public class, so another page, a XAML binding, or a serializer may refer to the old name. A compile error would catch C# references. A XAML binding path written as a string would fail silently at runtime, so that search matters most. If offers are ever loaded from JSON keyed on the old name, that mapping would need updating as well. I don't expect that here, because the data is hard-coded, but it is worth a look.

For tests, the thing to pin down is that an Offer with a non-empty TermsAndConditions produces a grid with a third auto-height row holding a Label whose Text equals that string. An Offer with null or empty terms should produce no such row. A build that succeeds with no remaining references to the old name is the other check. After that, I will check the offers page by hand to confirm the bulleted terms still show under each offer that has them.